Distance discounts loaded from the database come back with the wrong Id. Each discount's Id currently holds its origin value, not the record's own identifier. Anything that edits, deletes or looks up a discount by Id can therefore act on the wrong record. Each discount should carry its true row Id.

The loop that reads DistanceDiscount rows sets discount.Id from reader["Origin_Id"], and a comment even calls this out. The other fields map to columns of the same name: Shipment_Type_Id, Weight_Range_Id and Origin_Zone. So Id is the only one read from a differently named column. Any two discounts that share an origin end up with the same Id, and a later update or delete keyed on Id would hit the wrong row or several rows. The fix is to read reader["Id"] and reword the comment to match.

This assumes the query behind this reader actually returns an Id column. I still need to check the SELECT, because if it lists columns explicitly, Id has to be among them or the reader throws. I also need to check whether anything else relied on Id holding the origin value. If so, that code should read an origin field instead.

A test should load two discounts that share an origin and assert that they get distinct Ids matching their own rows.